The protocol round-trip test only covers a plain two-line script, "select 1;\nselect 2;". That text never forces the YAML writer into a quoted scalar style, so escaping is never checked. Real protocol scripts contain double quotes, backslashes, tabs, Cyrillic identifiers and trailing whitespace. We need proof that such a script comes back byte-for-byte identical after a PUT, a GET, and the YAML download/upload cycle. Otherwise edited protocols could be quietly corrupted when they are exported and re-imported.

Today the test PUTs a protocol whose ScriptProtocolAct script is "select 1;\nselect 2;". It reads the script back over GET and asserts equality. It then downloads the YAML, re-uploads it as "Третий", checks that there is still one row in nsi_service.protocol, and asserts the same script again. That script probably lets the YAML writer use a plain or literal block style, so the quoting and escaping paths of the serializer and parser are never exercised.

I want one script that pushes the writer into double-quoted style and carries everything that needs escaping in that style. That means an embedded double-quoted Cyrillic alias "Код", a tab after the newline, and a backslash inside a string literal. Together with the newline, these make every escape matter. A trailing space is what forces double quotes, since block and plain styles cannot keep it reliably. I'll leave a comment saying so, because otherwise the space looks accidental and someone might trim it. The JSON source needs escaped quotes and doubled backslashes. The C# assertions use the same escapes in ordinary string literals, so the expected value matches what the API returns.

Both asserts should use the exact same expected string: one after the PUT, one after the YAML round trip. That pins down that neither the JSON storage path nor the YAML export/import path alters the text. The rest of the test flow stays unchanged.